The mandate settings object only says whether addresses come from the internal address table. Code that posts bank statements needs the mandate's lead currency, the previous fiscal year's mandate folder, and any other stored setting such as a subledger's receipt number range. Today none of these can be read from it.

Today Einstellungen is a thin domain object with a flag, AdressDatenquelleIstInternerAdressenstamm. The new bank-statement posting connector loads all settings once through the finder's FindAll. From that it needs the lead currency, and per subledger section it needs keys like BelegNummernkreisID. So the object has to carry typed properties for the common values and a general store for the rest. I add Leitwaehrung and VorjahresMandantVerzeichnis as strings. I also add a Werte dictionary keyed by "Section.Key", plus an indexer taking EinstellungSection and EinstellungKey, so callers don't assemble keys by hand.

A missing setting should read as an empty string, not throw. The connector checks emptiness and a failed int parse to report what is missing. The SQL finder starts both properties at empty strings and probably fills Werte from every row. A test should check that the indexer returns the stored text and returns empty for an absent key.